The GUIInfo element classes use single-letter parameter names such as `i` for the `GUIInfo` passed to `Activate`, so readers have to check the signature to tell what it is. Give these parameters descriptive names to make the GUI info code easier to read and maintain. Behaviour must not change.

In `GUIInfoSimaphore.Activate`, the `GUIInfo` argument is called `i`. It is passed to `base.Activate`, and when the train isn't moving or the `JobSimaphore` stopper isn't a train, it gets `SetIcoAndDescription` and `SetFone(2)` for the red background. In this codebase `i` usually means a loop index, as in `listDescriptionsJob[i]` inside `GUIInfo`, so using it for an object is misleading. I'm renaming it to `info`. That matches the base type, but it's not necessarily a local change only: C# callers can pass arguments by name, so any call site that names the parameter `i` would be affected.

To keep things consistent, the other `GUIInfoElement` subclasses whose `Activate` overrides take `GUIInfo i, Job job` should get the same rename. `GUIInfo.SetIcoAndDescription`'s `i`/`d` parameters should become descriptive too. The base `Activate` signature probably needs a look as well. Since nothing behaves differently, no new test is required. A build, plus a quick check that the simaphore info panel still shows the no-train icon and red background, is enough.